The startup tests only cover isolated steps. Nothing checks the full path a new player takes: tap the title, accept the terms, install, and land on the home page of the game scene. To support that, the shared per-test setup must start each test as a true fresh install, with no assets on disk and the built-in data tables in place.

The shared setup in the server helper resets the configs, clears the server URL environment variable and the player token, deletes any leftover account.dat, and gives the app version 1.0.0. It does not reset the asset file list, and it does not provide the built-in tables. So a test that needs no assets sets FileListJSON to "{}" on its own, as the install test does. The new title-to-home test runs through login, title, install and game. Once the game scene loads, the code there probably reads tables from Resources under Application.dataPath, which a bare test host does not have.

I will set FileListJSON to "{}" in the shared setup, so every test starts as an install with no assets, and drop that line from the install test. I will also call GameServer.Tables.WriteBuiltIn into the Resources folder there, so the data exists before any scene needs it. Doing this once in shared setup, rather than in each test, keeps the fresh-install state the same across tests. The comment will now also mention the asset state. The end-to-end test should pin down three things: the active scene ends as "game", a HomeTopPage exists, and the server logs the agree_tos call.